Several variable names in the Outlook-related code say the wrong thing about what they hold. The registry code that lists Outlook mail accounts calls account subkey names "filenames". Elsewhere, the grid cells for start and subject have swapped names, and the recurrence conversion uses unclear names. Rename them so each one says what it holds, with behavior unchanged, so readers aren't misled.

In this file, two methods open the Outlook account key under HKCU (KEY_OUTLOOK_ACCOUNT). Each calls GetSubKeyNames, keeps the result in an array named filenames, and loops over it with a variable named filename. Each name is then passed to OpenSubKey, and the class ID is read from that key. These are registry subkey names, one per account, not files. The first method already returns an empty list when the key is missing, and the comment there talks about accounts. So I'll rename the array to accountKeyNames and the loop variable to accountKeyName in both methods, and keep the logic exactly as it is.

The same cleanup applies to the other files. One grid row builder stores the start value in a cell named subjectCell and the subject in one named startCell, so I'll swap those names. The recurrence code has a ref output named cloudRepeatOption and a return value named jhepOption, which is an unclear name. Since that return value ends up as the error message, conversionMessage and repeatOption fit better. This is a pure rename, so it needs no new tests. Existing behavior should stay the same, and a compile plus the current account-listing and sync checks will show that nothing was missed. The second method still doesn't check for a null key, but that is not part of this rename.